When a user types the letters "ID" in English mode on the on-screen keyboard, the next key press wipes them. The code takes the field's text "ID" for the placeholder and clears it. Only the initial placeholder should be cleared. Typed text that happens to spell "ID" must stay, so a name like "IDK" can be entered.

The input handler in KeyboardManager reads _IDText.text into 표기값. If that text equals "ID", it resets 표기값 to empty. The check is meant to drop the placeholder before the first character. But it compares only the string, so the placeholder and a user who has typed I then D look the same. After typing "ID" in English mode, the next key press throws away what was typed. "IDK" then comes out as just "K".

I'll add a field, _ID입력시작됨, that is false until the first keystroke reaches this handler. It becomes true right after the placeholder check. Then "ID" is cleared only while nothing has been entered yet. I could compare against a separate stored placeholder, but the text is identical, so a flag that records the first input is the simplest way to tell them apart. One thing still needs a look: whether anything resets the ID field back to "ID" later. If so, the flag probably has to be reset there too. A test should type 한영 and then ㅑ, ㅇ, ㅏ and expect "IDK".